The ticket lists tests do not cover two user-facing paths. The first is the summary opened from the list view, which should report how many tickets are listed. The second is the saved-query dialog, where a user adds a query to their own lists, removes it, and deletes it. Adding twice must leave a single membership. Removing must drop only the current user's membership. Deleting must remove the query and every user's membership. These paths touch shared data and open modal dialogs. Without tests, a regression such as a duplicate membership or an orphaned row goes unnoticed.

The existing list test opens the lists form and checks that only the overdue ticket shows. It checks the first row's CustomerID and then double-clicks into the ticket. The summary button is never exercised. Nothing at all tests the query dialog. I can extend that test before the double-click: queue an expectation for formTicketLists_Summary, call btnTicket_Summary_Click, and assert that lblTotal reads the grid's row count followed by " ticket(s) listed". Tying the text to grid.Rows.Count rather than a literal keeps the assertion true to what is actually shown.

For queries I want a separate test. It inserts a query titled "All open tickets" and a membership for a different user id, 999, so deletion has something beyond the current user's row to clean up. Inside the formTicketLists_QueryList dialog I select the item in LV_Queries by key and click "Add to My Lists" twice. I re-select before each click because the handler may reload the list. After that there must be exactly one row for the current user, and Combo_Queries on the main lists form must now contain the title. "Remove from My Lists" should bring the count back to zero. "Delete Query" raises a confirmation, so I queue a MessageBoxForm answer of "Yes" before clicking. Once the dialog closes, both the Queries row and every QueryMemberships row for that id must be gone. That includes user 999's row, which is the point of seeding it.

One problem is that assertions run inside a dialog answer, which is invoked through BeginInvoke on the host. Today an exception thrown there escapes into the message loop. It does not fail the test and leaves the dialog open until the two-minute timeout. The UI helper therefore has to catch errors from answers, keep the first one, and close the form so the modal call returns. Run then rethrows that stored error in preference to the body's. Without this the new in-dialog assertions would be worthless.

The share-setup test is also worth tightening while I am here. It should check that Ticket.html and Logo.png actually land in the share folders, not only that the folders exist.